Some local variable names in the rhythm import code and the metronome tempo handling are misleading. The `indexDoc` column is built in a variable spelled `indexDco1Column`. The path of the XML file unpacked from a package is held in `chiffreur`, which says nothing about what it holds. The fallback tempo is called `valeurRetour` when it is really the default tempo. Readers of this code keep stumbling over these names. Please rename them so each one describes what it holds. Behaviour must stay exactly the same: same columns, same file read, same fallback tempo.

This is a naming cleanup with no change in behaviour. In the method that builds the rhythm DataSet, the column whose Caption and ColumnName are "indexDoc" lives in a local called `indexDco1Column`. That is a transposition typo. Its siblings, such as `commentaire1Column` and `rtf1Column`, follow a name-plus-1-plus-Column pattern, so the right spelling is `indexDoc1Column`. The local is used where it is declared, where its properties are set, and in the `myTable.Columns.Add` call. All of those have to change together or the build breaks.

In the import routine, `utilitaire.ExtractZip` returns the path of the XML description unpacked from the package. The comment above the call already says so. That path is stored in `chiffreur`, which means something like an encoder and tells the reader nothing. I'll call it `nouveauFichier`, since it is the newly extracted file. It feeds both `new FileInfo(...)` and `new XmlTextReader(...)`, and both references must follow the rename. The resolver setup and the stream reading stay as they are.

In the tempo method, `valeurMin` is 10, `valeurMax` is 300, and a variable initialised to 100 sits beside them. Only the catch block uses it, to set `timerMetronome.Interval` through `BpmToMs`, to write the toolbar `MetronomeTempo` text, and as the return value. Calling it `valeurRetour` suggests it is the normal result, but the method also has `returnVal`. It is really the default used when anything in the try throws, so `valeurDefaut` fits. All three uses in the catch change together. The catch-all behaviour stays as it is; the comment there already notes that any exception ends up there.

I'm renaming rather than restructuring, for example turning the default tempo into a constant or pulling the column setup into a helper, because the goal is readability with zero risk to behaviour. Other files in the project are getting the same kind of treatment. The MessageBox locals `message1`/`message2`/`message3`/`result1` become `message`/`caption`/`buttons`/`result`, and a row count is renamed `nbrRythmes`. Keeping this change to pure renames keeps it in line with that.

All of these are locals, so nothing outside their methods can refer to them. The compiler will catch any use I miss. The string "indexDoc" is what matters for data binding and for the XML reading, and it stays unchanged. The only test worth having checks that the DataSet still exposes an "indexDoc" Decimal column that allows nulls. It should also check that a bad tempo entry still produces 100 in the toolbar and the interval `BpmToMs(100)`. Otherwise, a clean build and a quick import of a package should be enough.